The monster script hard-codes its tuning values: base speed, the slow multiplier, the fly monster's wait before it resumes tracking, and the layer for the selection marker. Other role and item scripts repeat similar literals. These values should come from one shared place, so tuning stays consistent and there is no hunting for stray numbers.

Right now TMonster starts CurSpeed at 0.4, halves the step direction when Slowed, sets FWaitingTime to 5 seconds when a fly monster stops tracking, and puts the cloned FSelect marker on layer 11. TZombie uses the same layer 11 for its marker. The item scripts and the role manager have their own literals too: layer 10, the 101/103 enemy codes, the fire organ timers, and the fly monster cap of 3. Nothing stops one of these copies from drifting away from the others.

I am moving each literal in TMonster to a named entry in the shared GConst class, at the same value. Behaviour should not change. The values stay on GConst and not on inspector fields, because the other scripts need the same numbers and a per-object field could diverge. The marker layer must be the same constant TZombie uses. One thing to check is that GConst.MonsterSpeed can be read in a field initializer. A test should confirm that the speed, slowed movement, wait time and layer all match the old values.